The config loading code in ConfigData casts the results of XmlElementRead.ReadInt and ReadString to int and string on nearly every line. It does this while reading products, videos, animations, games, shop items, levels, and daily and one-time tasks. A few lines, such as iosUrl and the video name and url, already skip the cast, so the file is inconsistent and noisier than it needs to be. Please remove these redundant casts so the loaders read cleanly and consistently. Parsing results, ordering, and duplicate handling must not change in any way.

Every loader in ConfigData follows the same pattern. It walks the elements with XmlElementRead.ReadElementByIndex and fills a record from ReadInt and ReadString. Almost every one of those calls is wrapped in an explicit cast, either (int) or (string). The casts appear in the product, video, animation, game, shop, level, daily task and one-time task sections. Some lines already do without them: info.iosUrl in the game loader, and info.name and info.url in the video loader. Those uncast lines assign straight into what are probably string fields, so ReadString most likely already returns string. The (string) casts on the other lines are then pure noise.

For ReadInt I don't want to assume, so I'll check its signature before touching anything. If it returns int, the (int) casts are identity conversions and can go. If it returned a wider type such as long, or object, dropping the cast would not compile. In that case the casts are doing real work and this cleanup would be wrong for the int reads. Assuming ReadInt returns int, the compiler itself confirms the change: every assignment target here is either an int local (pid, type, pId) or what is probably an int field (year, count, level, exp, vExp, vScore, nExp, nScore, maxCnt, gid, id).

I'm choosing plain removal over other options the code hints at. One option is to wrap the reads in small typed helpers per record type. Another is to introduce var for the locals. Both would change more than the problem calls for and would make the behavior-preserving nature of the edit harder to verify. Removing only the casts keeps each line's target, key name and position exactly as they are. The review then becomes a simple check that nothing but the parenthesised type disappeared.

All the surrounding behavior must stay untouched. A repeated pid in the product config still replaces the earlier CProduct. Videos are still grouped per product by type in a sorted dictionary, in file order within a type. A later animation or shop row for the same pid still overwrites the earlier one. Game rows are still routed by type: 1 to gamesConfig, 2 to arGamesConfig, 3 to ptGame, and any other type is discarded. Levels are still appended in file order for GetLevelByExp. dailyTaskConfig.Add and onceTaskConfig.Add still throw ArgumentException on a repeated type. I'm leaving the comments that describe these rules as they are, since none of that logic moves.

The animation loader reads pid twice: once into info.pid and again into a local pid used as the key. That double read is odd but harmless. I'll keep it, because collapsing it is a separate change from removing casts. Nothing outside this file should need to change, because no method signature or field type is altered. It's still worth a quick search for other call sites that cast XmlElementRead results, so the style stays consistent across the project.

For verification, a clean compile is the main guard: if any cast was doing a real conversion, the build will fail at that line. Beyond that, a test should load a representative config and check that the populated values match what the loaders produce today. That means product names by pid, video lists per type, animation fields, the game split by type, shop items, level thresholds, and the task reward dictionaries. It should also keep asserting that a duplicate daily or one-time task type still raises ArgumentException.